The font size of the row text in the north, east, south and west columns is fixed at 30. Every other coordinate in this drawing scales with zoom, so at any zoom other than the default the text no longer fits the layout. The text size should follow zoom as well.

In this loop each row is drawn at zoom * x and at zoom * 290 + zoom * 22 * i. Its brush colour is picked per row by LastCharBrush. When setFontSize is set, which happens only for the north column, GraphicsWindow.FontSize is set to a fixed 30. The east, south and west columns keep that size. The positions grow and shrink with zoom but the text does not, so at a small zoom the rows overlap, and at a large zoom they sit far apart.

I'll set the size to zoom * 24 instead. At the default zoom of 1.25 that gives exactly 30, so the default layout looks the same as before. I'll keep the setFontSize guard so that the three later columns still inherit the size. The comment needs rewording so it no longer promises a literal 30. A test should check for 30 at zoom 1.25 and for a proportional size at other zoom values. It should also confirm that the size carries over to the east, south and west columns.